The endgame check, the forced-task-completion handler and the setup routine in CountryTaskManager use meaningless local names such as flag, flag2, instance and array. This makes the win/lose precedence and the "first setup only" gold and action-point overrides hard to follow and easy to break when editing. I want these locals to carry descriptive names so the logic reads clearly. Behaviour must stay exactly the same: the same conditions, the same precedence when time runs out on the tick every task completes, the same achievements and analytics calls, and the same one-time overrides.

In the tick path, two booleans decide the scenario's outcome. flag holds CheckIfAllTasksDone() and flag2 holds currentTime >= TimeWhenEnd. While player.IsGameFinished is false, the code shows the losing endgame window when flag2 && !flag. Otherwise, if flag is set, the player wins. The comment above explains that a win on the same tick as the deadline takes precedence, but a reader has to map flag and flag2 back to their meanings to check that claim. I rename them allTasksDone and timeIsUp. Then the condition itself reads as "time is up and not all tasks are done", and the comment and the code say the same thing.

The setup method has the same problem. flag is GameTimer == null, computed before GameTimer is assigned from GlobalManager.Instance.timer. The comment explains it is true only on the first call, and it later gates the overrideGold and AP block together with !isLoadGame. I name it firstSetup. It must still be evaluated before the assignment, or it would always be false. I keep the statement where it is.

The other renames are local handles to singletons and a split result. The AchievementsManager.Instance local becomes achievements, the LanguageManager.Instance local becomes languageManager, and the split of countryTasksToForceComplete becomes taskIds. Each is scoped to its block, but it could still shadow a field of the same name. I still need to confirm that no field or parameter named achievements, languageManager, taskIds, allTasksDone, timeIsUp or firstSetup exists in the class. If one does, the new local would hide it and the compiler might not complain where the member was intended.

I considered going further. I could pull the outcome decision into a small method that returns win, lose or continue, or invert the branches so the win check comes first. Either would change the structure that the precedence comment describes, and reordering conditions risks subtle behaviour changes around IsGameFinished. Pure renaming keeps every expression, call order and side effect identical, which is what I want from a readability change. The tutorial branch, ShowEndgameWindow arguments, CheckAchievementsList generic argument, NotifyTutorialEnd call and Trim on each task id all stay untouched.

Nothing outside this file should need to change, since locals are invisible to other code. Serialized fields and the save format are unaffected because no member is renamed.

A test should pin the edge cases that the names now make readable. When the deadline tick coincides with all tasks being done, the win path runs and the fail window is not shown. When time is up with a task open, the game finishes with the fail window. Once IsGameFinished is set, nothing fires again. For setup, the gold and AP overrides should apply on a fresh game's first call only, and not when isLoadGame is true or on a second call. A forced-completion string such as "a; b" should complete both trimmed ids. These tests should pass identically before and after the renames.